On the main screen, the function bar's exchange button (slot 15) needs to open the material exchange panel, as the other function-bar entries open theirs. The exchange and prize-draw flows also have no end-to-end coverage. We want a veteran player to be able to open the exchange, hand in only items the bag actually holds, and see the count left update. We also want the prize draw's free draws, reward display, "Again" button and the server's money refusal exercised against the scripted server, so that regressions in either flow are caught.

MainPanel has a small private or public method for each panel it opens, such as the one that shows MapNavPanel or OpenChat. I need to confirm that none of them opens GameUIExchange. If none does, pressing MainPanel/RightDown/15_Exchange probably does nothing. The exchange is gated as functionOpen type 15, and GameUIExchange checks that type, so the button slot and the panel already agree on what the entry is. The missing piece is the handler that calls GameUIExchange.Instance.SetShow(true).

I'll add that handler in MainPanel and follow the existing pattern: a one-line method with a summary comment. Another option is to have some other component reach into GameUIExchange when the button is clicked. That would scatter panel-opening logic, and MainPanel is already where the function bar's entries are routed. I still need to check how the button name gets bound to its handler, so that slot 15 actually reaches the new method.

For the tests I'll use veteran.json, whose Sage is level 20, so the exchange should already be unlocked. Opening the panel should send exactly one 31001 and fill ExchangePanel/grid with two rows. The second row needs two potions while only one is held, so its num should read "[FF0000]2". Its Get must be refused with "道具数量不足。", and that check has to stop the request on the client: asserting that the only 31002 sent is "i:3301", for the ore on row 0, pins this down. After the ore is handed in, the label should end with "69 / 100".

The prize-draw test opens MainPanel/RightUp/PrizeDraw. Before any draw it should show "Free draws 3/3" on the bronze chest. One Buy1 should make m_AgainPrizeDrawBtn appear with one reward in m_RewardItemGrid. Again should send the same draw, after which the label should read "Free draws 1/3". The gold chest's Buy1 behaves differently from the potion case: the client sends "10901 b:2 b:1", and the refusal "Not enough money." comes from the server. So the final assertion lists all three 10901 messages in order, which also checks that Again repeats "b:1 b:1" and does not drift to another chest or count.